Several test classes each swap the server's clock for one that follows the game's frames, and each restores it in its own Dispose. This repeated set-up-and-restore code is easy to get wrong. Tests that need the clock to follow frames, optionally some days ahead, should get it from one place. Restoring the clock and clearing the sign-in friends should happen for every test.

Right now TicketsSpinAndCouponTests, FriendsTests and RankingsAndSchoolsTests each keep a wallClock field and set GameServer.Clock in the constructor to a start time plus Time.realtimeSinceStartup. Each one also overrides Dispose to put the clock back. RankingsAndSchoolsTests adds a daysLater term of 86400 seconds per day. Two of the classes also null StandInSettings.SignInUserFriends on dispose. If a new class forgets the restore, the frame clock leaks into later tests.

I'll move all of this into the Play base class. It will capture the wall clock, restore it in its Dispose after disposing the server, and clear SignInUserFriends in its constructor alongside the other sign-in settings. A protected helper will install the frame clock, and a protected serverDaysAhead will replace daysLater. The lambda reads that field on each call, so setting it to 7 after the clock is installed still takes effect. Each test class's constructor then only calls the helper, and its Dispose override goes away. The existing ranking tests, which wait and restart a week later, should still pass once they set serverDaysAhead instead of daysLater.